The tray utility's startup and settings code has grown some clutter that makes it harder to read than it needs to be. It calls ToString() on values that are already strings, including the command-line arguments and Application.ExecutablePath. It upper-cases a literal that is already upper case. It uses vague local names such as mute and strTempArray. I'd like this cleaned up so the intent is obvious to the next person who reads it. Behaviour must not change at all: the logon-launch check, the single-instance mutex, first-run certificate seeding and the startup registry value should all work exactly as they do now.

Main stores args[0] and args[1] through ToString() even though they are strings already, and upper-cases the first one. It then builds the literal "STARTATLOGON" and runs it through ToUpper().ToString(), which is a no-op because the literal is already upper case. It compares args[0].ToUpper().ToString() against it. The mutex local is named mute, and the setup code stores Settings.Default.Certificates in strTempArray. The run-at-startup registry value is built from Application.ExecutablePath.ToString() plus " STARTATLOGON". None of these calls or names does anything useful. They only add noise for readers.

I'm going to drop the redundant ToString() calls and the no-op upper-casing of the literal, and rename mute to mutex and strTempArray to certificates. I'm keeping the names of the fields elevateStatus and elevateArgs. I'm also keeping the literal and the Equals comparison rather than switching to a case-insensitive string compare. Changing the comparison style would mean rethinking culture handling, and this pass is meant to leave behaviour alone. The comment in the finally block mentions the variable name, so it has to say mutex now as well.

On edge cases: removing ToString() from args elements cannot change any result, because a string's ToString() returns itself, and null is not a concern for string[] args entries. The finally block still calls ReleaseMutex and Close inside a try/catch. That still covers the case where this instance returned without owning the mutex, and the case where the mutex is null because creating it failed. First-run seeding still adds "-1", saves and reloads. The registry value text is the same string as before.

The certificate selection form gets the same kind of tidy-up in its own code. It creates a SelectedListViewItemCollection only to overwrite it immediately, reads through a temporary index collection, and has an unused saved-certificate count. Those go too. For tests, a few things should be pinned down. A single STARTATLOGON argument, in any case, should exit when StartAtLogon is false. A second instance in the same session should return right away. A null Certificates setting should become a collection holding "-1". The startup registry value should equal the executable path followed by " STARTATLOGON".